When the engine acknowledges a server's configuration-change proposal or an operation notice, it echoes the same packet ID back: ConfigurationChanging or OperationOccurring. The server then cannot distinguish an acknowledgement from a fresh notice. The engine should instead send the dedicated acknowledgement packets for both cases, and the engine tests should expect those packets on the wire.

Right now the configuration-changing handler acknowledges by sending PacketConverter.ToPacket(GNSSPacketID.ConfigurationChanging). A comment there says the echo counts as the ack. The operation-occurring path does the same with OperationOccurring. On a link where either side can send a ConfigurationChanging, a reply with the same ID is ambiguous. The protocol defines ConfigurationChangingReceivedAck and OperationOccurringAck for this purpose, so the engine should send those. Keeping the echo and teaching the server to tell the cases apart by direction would only spread the ambiguity.

The engine side changes first. I drop the echo comment and have the two ack sends use the ack IDs. The tests in this file need to follow. The happy-path configuration test expects ConfigurationChangingReceivedAck after the ConfigurationChanging notice. The denied test asserts that no ConfigurationChangingReceivedAck shows up within 500 ms after ConfigurationChangeDenied. If it still checked for ConfigurationChanging, it would pass no matter what, because the engine never sends that ID as an ack anymore. The operation test expects OperationOccurringAck between OperationOccurring and OperationOccurred. Several other fixes land alongside this: the SVID hash decoding, copying ConnectionError, and reading a Uri only for Direct and NTRIP. None of them touch these three tests, so the edits here stay limited to the expected ack IDs.